The inpatient fragments read the hospital code through casts like ((His)His.his).HospitalCode that appear to add nothing and make simple calls hard to read. Clean these up across the ZhuYuan fragments while keeping every request and parameter string exactly as it is today.

In this patient-list view model, OperatorParams is built from the hospital code plus "/", and LoadData passes that code to ZyRegisterInfoApi.ListRegister along with the dates, operator, keywords and status. Both places reach the code by casting His.his to His before reading HospitalCode. If His.his is already typed so that HospitalCode is reachable, which I still need to confirm, the cast is pure noise. I could pull the code into a local or a helper property. But a plain member access keeps each call site self-explanatory and changes nothing else. A null His.his fails on member access either way, so error handling inside LoadData's catch stays as it is.

The same pattern shows up in sibling fragments, sometimes with the fully qualified RenneZa.His.Common.His name. There are also neighbouring redundant casts: the IdNoHealthCodeMap dictionary cast, the (int?) around EmrCommon.BuildRuYuanDays, and (object)s before Value("Type"). Each needs a check that the declared types really match, or the build breaks or overload resolution shifts. The main check is a clean compile. Beyond that, a test should pin down that OperatorParams still equals the hospital code followed by "/", and that ListRegister receives the same code as before.